The overtime settlement filter test stops once 'Wybierz' returns a page without the "no position selected" warning. With the reporting service configured, 'Wybierz' and 'Eksport do Excela' now return files: a PDF and a workbook that the service builds for the current user's session. Nothing checks that these files arrive or what they contain. The test company is also not set up to work with that service, and the login helper never checks that choosing the company succeeded. The test should confirm that both files come back and carry the expected settlement figures.

Right now the test posts the filter form with a unit and a position ticked, expects status 200, and checks that "Nie zaznaczono" is gone. That held while the page rendered its result as HTML. With ZENDERIO_URL set, the button instead hands back a file made by brineBex's RozliczenieNadgodzinPdf or RozliczenieNadgodzinXlsx. A 200 with no warning tells me nothing about that file. GardaRiaPrzegladarka.Odeslij reads the answer as page text, so I cannot use it to inspect binary content or its content type.

The fixture also needs changes. The company's ID_KTH_ALT is what picks brineBex's connection, and choosing the company there asks for the user's session, which Wykonaj later sends. So the company needs a known alternate id, plus an APLIKACJE row for GardaRia and an APLIKACJE_PRAWA row allowing 'Wykonaj' for that id. The FIRMY insert is currently INSERT IGNORE. A row left over from an earlier run would keep its old ID_KTH_ALT, so it has to become REPLACE. I also set the SPRAWDZAJ_SZKOLENIE_PBI option to 'N' for the company. It is probably a check that could otherwise get in the way of the printout, but I should look at what it guards. Since the company choice can now fail for reasons that depend on configuration, the login helper should assert a 302 after WybierzFirme and show lbError, rather than letting later steps fail with no clear cause.

For fetching the files, I could add a byte-returning method to GardaRiaPrzegladarka. No other code file changes with this one, though, so I keep a small static helper in the test instead. It collects the hidden inputs of the last page with a regex matching how they are rendered (type, name, id, value) and HTML-decodes each value. It then overlays the given field pairs, posts the result urlencoded with redirects off, and returns the bytes and the content type. The browser's cookies live in a private field named ciasteczka, and I reach it by reflection. That is brittle if the field is ever renamed, but it keeps the session, and so the ID_SESJI that brineBex uses. The generated reports may be slow, so I give the request a generous timeout.

For the PDF, I assert the content type is application/pdf. On failure the message includes the body decoded as text, which shows an error page if one came back. I read the text with UglyToad.PdfPig and look for the heading "Liczba nadgodzin na koniec: 2030.01", the "Urlopowy" name, and the NADGODZINY_PLATNE 1.50 and NADGODZINY_DO_ODBIORU 3.00 values. The test project probably needs a reference to that package, which I still need to check. The service may format decimals with a comma, so I swap commas for dots before matching.

For the workbook, I first check that the bytes start with the zip signature "PK", again showing the decoded body if not. Then I open xl/worksheets/sheet1.xml and look for the same heading, the name, and the paid-overtime figure. That pins both exports to real data from the seeded overtime request, not just a status code.

The earlier step that checks the warning for a missing position stays as it is. The on-screen printout from the session choice runs afterwards as before. Both file posts use the same ticked choices, so that later step still sees a selection stored in the session.